Updating the agent on a remote host is unreliable. The installer package is copied to the target before the connection to that host is opened, so the copy can fail or run outside the normal error handling. After a successful uninstall, the operation also still treats the old version as installed.

Today the update routine works out targetPackagePath and, for non-local hosts, copies the package and returns early if copyStatus has a value. Only after that does it enter the try block and call connection.Connect(). The copy probably depends on an established connection, such as credentials or a session to the remote machine. Any exception during path resolution or the copy also escapes the try and its error handling. I will open the try and connect first, then do the copy inside it. That is simpler than adding a second connect or a second try block just for the copy. The early return on copyStatus now sits inside the try, so I need to check that any cleanup or disconnect logic still behaves correctly on that path.

Separately, when the uninstall exit code is 0, hostsDataAccess.SetAgentVersion is cleared to null, but the local installed variable keeps the old version. Later logic or reporting probably reads it. I will reset installed to null alongside the database update. Tests should check three things: a remote update connects before copying, a failure in Connect or the copy is reported through the usual status path, and after an uninstall with code 0 the resulting installed version is null.